The method that resolves an owner's owner key in the district code stores the result of `GetOwnerKey` in a local variable only to return it on the next line. The codebase is being tidied to remove redundant noise like this, so the method should return the value directly and behave exactly as before.

The method casts `_memberColumn.OwnerLayer.OwnerColumn` to `Column` and gets the unsorted object index for `ownerKey` from the owner layer. It then passes that index to `ownerOwnerColumn.GetOwnerKey`, puts the result in `ownerOwnerKey`, and returns that local at once. The local has no name value the method name doesn't already give, and it isn't used anywhere else. Other code in the project is getting the same kind of cleanup, such as dropping redundant casts, so I fold the call straight into the `return` to match.

Nothing changes in behaviour. The same calls run in the same order with the same arguments. If `ownerOwnerColumn` is null because the `as` cast fails, the return expression dereferences it just as the old assignment did, so a null-reference case stays what it was. I'm not adding a null check here, because that is outside this cleanup. Existing tests or callers of `Generate` with `keepOwnerOwners` should pass unchanged. No new test is needed beyond confirming that the owner-owner key still resolves the same way.